When the player drone is flown straight into the mothership and kept pressing forward, it should not push into or through the hull. It should stay outside the ship and slide along its surface, touching it only once rather than bouncing or registering repeated hits. Today this behaviour is not guaranteed, and a regression test is needed to pin it down.

The test places the drone about 100 units from the mothership at an angle, facing inward, and holds W for 40 steps of 10 frames each. After every step I want the distance between the two centres to be at least 45 (within 0.01), which is probably the mothership's collision radius plus the drone's own. I also want exactly one OnCollisionEnter on the mothership and a total drift of more than 60 units from the start, so the drone clearly slides along the hull instead of stopping dead. A drone that sinks into the collider, jitters in and out (several enter events) or gets stuck against the hull will fail.

I turn off the MotherShip component so its altitude keeping doesn't move it during the test. A small MonoBehaviour counts contacts, which is easier than instrumenting the collision code. The fix itself lives in the flight and physics code, which I still need to check. That code probably has to stop the velocity component pointing into the surface and keep the tangential part, and it must not bounce the drone off.